Two problems show up in the nesting code. When a part is transformed into a copy, its bottom-center point stays in the untransformed position, so anything relying on it reads wrong coordinates. Also, the marking illumination on the recognized object lingers after repeated in-range updates and should clear properly.

The transform copy fills in box, centerOfGravity and the three axes through mat, but never sets centerOfBottom. The copy therefore either keeps a default value or a stale position, depending on how it was created, which is probably worth checking. The fix is to map centerOfBottom through the matrix as a point, the same way centerOfGravity is handled, not with MultDirMatrix as the axes are. A test should transform a part with a translation plus rotation and check that centerOfBottom moves exactly like centerOfGravity.

In the illumination update, each in-range pass overwrites acq with a new AcquireIllumination(Marking) result and drops the old one without disposing it. The out-of-range branch and Dispose release only the last one, so earlier acquisitions leak and the marking probably never goes away. I keep the old reference, acquire the new one, and only then dispose the old one, with a null check for the first update. Acquiring before releasing should avoid a brief gap where no marking is held. A test should run several in-range updates and then one out-of-range update, and confirm no marking remains.